The global-table reference dialog in the variable settings still uses the old global file type wherever it deals with the enum. When picking a file locally, the filter is built from it. When opening from the server, the request asks for it. When validating the chosen path, files are checked against it. The type naming has moved on elsewhere, so the dialog needs to agree with the current global-table file type. Otherwise users may be unable to pick or validate a global table correctly.

Right now the dialog refers to EnumFileType.MobileLabelGlobal in three places. The local branch builds the open-file filter with Library.GetFilter from it. The Server branch passes it to Manager.File.OpenFromServer. The path validation rejects any MLFile whose FileType is not that value. Related code is already moving to the current EnumFileType names: Layout and HeadTail instead of the Japanese names, and Join and Symbol for variable types. The global file type is probably named GlobalTable now. These three references are the ones still pointing at the old member. I replace all three together so that the filter, the server open and the validation all agree on one type. If only some of them changed, a file that the picker offers could then fail validation.

I am not adding a mapping or alias between the old and new names. The other call sites switch straight to the new members, and I want this one to match them. I still need to check how GetFilter and OpenFromServer handle GlobalTable, and whether any other code still compares against MobileLabelGlobal. A test should cover three things. A saved global table should pass validation. A layout file given as the path should set e.IsValid to false. The server open should request the global-table type.